Shots from the projectile hero and from the weapon fly but do nothing to enemies they reach. Enemies should take damage from them and be pushed along the shot's direction, the way the beam does. A kill by a shot should count toward the player's recorded kills.

Enemy has a Damage method. It lowers health, and on the killing hit it frees the cell, spawns an effect at the hit point pushed by a force, removes the enemy and returns true. The beam probably drives it, but nothing connects a Projectile touching an enemy to that method. I'll add an OnTriggerEnter on Enemy that ignores anything without a Projectile component. Enemy bullets are EnemyProjectile, so they should fall through, but I still need to check that type doesn't derive from Projectile. For a shot, it calls Damage with the shot's Damage(), its position, and a force of forward * 100 * ForceMultiplier(). The destruction effect is the current hero's primaryAttackDestructionEffect, and it passes null when there is no MainPlayer or no hero. A true result calls GameServiceManager.Instance.RecordKill().

This only works if weapon shots carry values. So ProjectileWeapon has to call Init on each spawned projectile with the origin, direction, damage and forceMultiplier. Tests should pin down three things. A hero shot kills and adds exactly one kill, while an enemy bullet leaves the zombie alive. Weapon shots hit an obstacle and an enemy in their path, and a shot that misses disappears after its time to live. Shots pass through the player and through each other.